Several local names in the radio mod no longer match what they hold. A dictionary keyed by MusicDuckFilter is called byGroup, a byte offset is called letter, and a flag is called mine_. Also, the MarkRadioCarrierName config entry is held in a field named MarkSourcePlayerName. These names should say what they hold, so readers don't misread the ducking and transfer code. The config key users edit must stay the same.

In the music-ducking pass, each candidate that has a source and a filter ORs its Decision into a dictionary keyed by MusicDuckFilter. Each filter's Active flag is then set from that dictionary, so a filter with only non-music sources passes audio through. The dictionary is called byGroup, but it is keyed by filter, and the nearby comment already talks about "sources sharing a filter". I'm renaming it to byFilter, which also fixes the loop that sets Active. The OR logic and the nullable Decision == true check stay as they are.

The same naming mismatch shows up in other places, so I'm fixing those at the same time. In the chunk sender, letter becomes offset. In RadioSession's loudness loop, mine_ becomes isMine. The config field MarkSourcePlayerName becomes MarkRadioCarrierName, and the name-suffix patch that reads it has to use the new name. The Config.Bind key "MarkRadioCarrierName" doesn't change, so existing config files keep working. These are pure renames, so there is no behaviour to test. A build plus a quick check that ducking still toggles filters is enough.